Several identifiers in the Fleet Commander minigame are misspelled, including the powerup target parameter "targettedSlot". Others are "Teir", "Desending" and "Indicies" in the empty-neighbor slot list and the AI hit tracking. These typos make the code harder to read and search. They should use correct English spelling, with behavior left unchanged.

In the powerup class, usePowerup takes a parameter named targettedSlot. It passes that parameter, along with targettedSlot.grid.ownerFaction, to missile.fireMissile, bomber.usePowerup or fighter.usePowerup, depending on type. The misspelling is only a name. I rename it to targetedSlot in the signature and in all three switch branches, so no reference to the old name is left behind. C# callers pass this argument by position, so they probably don't care about the parameter name. Still, I should search for any named-argument call sites that would break. A local rename is enough here, and I see no reason to touch the method's logic.

This is part of a wider spelling pass. EmptyNeighborSlotList gets countReqDescendingList, getTierCount, leastTier and getRandomSlotFromTier, and the AI's hit list becomes hitSlotIndices. The renamed public methods do change the API, so every caller of getTeirCount and getRandomSlotFromTeir in the project has to be updated too. There is no new behavior to test. The project just needs to compile, and existing games should play the same way.